The check that decides whether a task still matches its saved snapshot always seems to report a change in duration or percent complete, even when nothing was edited. Unchanged tasks should compare as unchanged, so only tasks that really moved get flagged.

The duration check compares this.MSPTask.Duration to this.SavedDuration with !=. The resume/percent check compares this.MSPTask.PercentComplete to this.SavedPctComplete the same way. The values come through the Project interop layer, so they are probably typed as object. If so, != compares references, and two separately boxed copies of the same number never match. That would explain why an untouched task looks modified. Resume date avoids this because it is already turned into a string before the compare. I will use the static Equals(a, b) instead. It dispatches to the value's own Equals and also copes with either side being null. I prefer this to converting both sides to strings or casting to a guessed numeric type, which would quietly lose precision or break on null.

One caveat: Equals still reports false if the saved value was boxed as a different numeric type than the live property returns. I still need to check that SavedDuration and SavedPctComplete are captured straight from the same properties. A test should pin down that an untouched task compares as unchanged, and that editing duration or percent complete flips the result.